The code around video playback, altitude calibration and plotting has redundant casts and throwaway temporaries, like casting a frmMain to frmMain or storing a value in a local only to return or assign it. They add noise without changing behaviour. The code should read cleaner with identical behaviour.

In this form, setfrmMain takes a frmMain and still casts it to frmMain before storing it in m_frmMain. The calibration branch puts the result of requestTakeoffAltitude into a local named altitude, then immediately assigns that local to m_target_altitude_value. The seek handler passes tBVideo.Value to setMediaPosition with an explicit (double) cast, but setMediaPosition already takes a double, so the implicit widening from the trackbar's int does the same job. None of these change behaviour. I'm dropping the casts and inlining the temporaries. Rewriting the surrounding logic isn't part of this; the goal is only to reduce noise.

The same cleanup belongs in the related spots too. The caller that passes (frmMain)this, the temporary arrays in the open-file calls and track lists, the local in getMediaTotalSeconds, the unused DirectoryInfo, and the double casts in the altitude plot conversions all get the same treatment. In the plot code I must keep one operand as double wherever an int/int division would otherwise truncate. For example, I keep (double)py in the pixel-to-altitude conversion. Because nothing should change, existing behaviour around seeking, calibration and plotting should give identical results.